When the run ends and the HUD is hidden for the end screens, score and impact balloons still pop up over the high score, objectives and rank-up screens. These are late collisions, comets and similar events. Balloons belong to the HUD and should not appear while it is hidden.

Right now `ShowScore` and `ShowImpactBalloon` in CanvasManager always spawn a pooled "ScoreBalloon" or "ImpactBalloon". They set its target point and text with no regard for what the canvas is currently showing. After the player is struck and the run is wasted, the HUD goes away. Physics and scoring can still report events after that, so balloons float over the end panels. Callers probably come from several places, such as limbs, blocks and comets. So rather than guard each caller, I make both methods return early when `hudPanel.activeInHierarchy` is false. That keys the check to the HUD itself, which is the thing the balloons visually belong to. I use activeInHierarchy instead of activeSelf so that a hidden parent also counts as hidden.

Nothing is spawned from the pool in that case, so no stray pooled objects are left active. A test should waste a run, wait for the HUD to disappear, trigger both calls, and check that no balloon exists. It should also check that balloons still spawn during normal play.